The grid setup in the boss lightning matrix uses two-letter locals for the centring offsets. They are hard to read next to the explanatory comment. I want clearer names so the layout code reads at a glance, with no change to where cells end up.

The setup code computes two values, oX and oY, as cellWidth times the column or row count, divided by 2.0f. It then subtracts them from each cell's position so the grid is centred on the local origin. The comment above explains this, but the short names make the reader map "o" back to "offset" every time. The same names reappear inside the nested loop where newCell.pos is built.

I'm only renaming both locals to spell out that they are offsets, and updating their single use in the Vector2 construction. The arithmetic, the loop bounds and the order in which cells are added stay exactly as they are, so behaviour should be identical. Both names are method-local, so nothing else in the project should refer to them. If a test exists or is added, it should check that the computed cell positions for a given cellWidth, nRows and nCols are unchanged.